When the application is started with a file on the command line, for example a language pack, the file is handled before the app has looked for a connected device. The language pack's install window needs that device, so it does not work when the pack is opened from the command line. The file should be processed only once the device has been looked for.

Right now, once Load sets _loaded and finds _args non-null, it queues ProcessParameters through BeginInvoke. That call runs soon after Load returns, which is after _localHeaders is created for the refresh ProcessParameters does. But nothing ties it to the device lookup. That lookup is probably driven by _rapiTimer, so a language pack opened from the command line gets its install window before any device is known.

My plan is to attach a handler to _rapiTimer.Tick that does the same BeginInvoke of ProcessParameters. The file is then handled on the timer's first tick, once the device has been looked for, and still after Load returns. I keep the BeginInvoke inside the handler so the dialogs stay off the tick itself.

One risk is that the handler stays subscribed. Every later tick would run ProcessParameters on _args again and reopen the dialogs. So the handler has to remove itself, or clear _args, after it runs once. The anonymous delegate as I have it does neither, and I need to check that before finishing.

I also still need to check that _rapiTimer is created and enabled by this point in Load, and that the device lookup happens earlier in that same tick and not asynchronously.

A test should start the app with a language pack argument and confirm two things: the install window sees the device, and the file is processed exactly once.